The form tests reach into controls directly: they set text boxes and cell values in code and call PerformClick on buttons. That skips the focus changes a real user's mouse causes. As a result they miss bugs, such as a tab page's Enter handler under Mono pulling focus back to its name box, and Active check boxes that do not tick. The test helpers should be able to click controls and grid cells the way a mouse does, and type into the focused box.

The test support module today can only type into a grid cell through its editing control. Everything else in the tests is done by assignment or PerformClick. Neither moves focus, so Enter and Leave handlers never run as they do on screen, and a check box cell is never toggled by a click. I want a helper that sends a left click to a control, or to a rectangle of it, through its own window procedure. It sends WM_MOUSEMOVE, WM_LBUTTONDOWN with MK_LBUTTON in wParam, and WM_LBUTTONUP, with the centre point packed into lParam as Y in the high word and X in the low. WndProc is protected, so I call it by reflection. Afterwards I pump the queue with Application.DoEvents so that focus events settle. An empty rectangle means the whole client area.

For grids, a cell click takes its rectangle from GetCellDisplayRectangle, which is probably empty if the cell is scrolled out of view. That is acceptable for these small grids. To type, I set SelectedText on the active control, cast to TextBoxBase, so it replaces the selection as keystrokes would. It will throw if focus is not on a text box, and that surfaces a focus bug.

The tests should click the Is_Active cell after asserting it starts checked. They should click Update and Insert instead of PerformClick, and fill course fields by clicking and typing. That pins down that users who are deactivated drop out of the user list, and that focus stays where it was clicked. The forms need matching fixes: their Enter handlers should set focus only when it comes from outside the page, and the grids should hold Booleans in the Active column.